Each test class starts a fight its own way: it opens the menu, saves the fighter and training choices to PlayerPrefs, loads the fight scene and waits for the ready text. The copies have drifted apart, with some unable to pick fighters. Tests that pit two specific fighters against each other need one shared way to start such a fight.

RosterTests has a private Pick that sets playerIndex, enemyIndex and IsTraining, saves, builds a Game on scene 1 from the menu's prefs and does "wait 2". FightTests and FightRuleTests each carry a near-copy. Those copies set only IsTraining and leave the fighter indices as whatever earlier tests saved. FightTests can also choose the scene. I want a new test that mixes special fighters (Blob against Guardian, Blob against Phantom, and Storm) as player and enemy. So I'm moving the one full version onto the shared Game helper as a static Fight. It takes player, enemy, training and scene, with defaults of 0, 0, false and 1.

With defaults of 0 and 0, the old callers now always write both indices instead of keeping leftover values. That makes them more predictable. It probably matches what they meant, but fighter 0 should still be checked as the plain default. FightTests keeps a thin Fight wrapper and FightRuleTests keeps Training(), so their call sites don't change. Pick goes away in favour of an Index-by-name helper. The new test should confirm that the chosen enemy's special behaviours really fire: defend, teleport and tag changes.